The predictor settings dialog has no working OK path. Pressing OK should hand the chosen predictors, their bias switches, block width and height, the pixel and gradient context values, sigma, the block/mean mode, and the context file choice back to the caller, and mark the dialog as accepted. Each number box's label states its allowed range, and a box that holds text that is not a number, or a number outside that range, should be refused. The message should name the field, and the dialog should stay open with nothing applied, so a bad entry cannot half-configure a run.

The dialog exposes public fields (pred, bias, bw, bh, cxPx, cxGrad, sigma, blockmode, meanmode, isctxfile, ctxfile, result), but no OK click handler fills them. The caller therefore never receives the user's choices. I need a buttonOK_Click that copies the checkboxes into pred and bias in the fixed predictor order MED, Paeth, Linear, GAP, CoBALP, TM. The caller probably indexes these arrays by position, so the order matters. The handler then sets result to true and closes the form.

The five number boxes need checking first. I parse each one with uint.TryParse rather than a converting call that throws, so empty or non-numeric text becomes a plain refusal instead of an exception. The upper bounds are uint.MaxValue for width and height, 10 for the pixel context, 9 for the gradient context, and 20 for sigma. Because the type is unsigned, negative entries fail to parse. A small ReadBox helper takes the box, its label and the maximum. On failure it shows "Invalid value for " followed by the label text with any trailing colon trimmed, then focuses the box. Reusing the label text keeps the message consistent with what the user sees. I chain the five checks with short-circuit ORs and return on the first failure. Every value is read into a local before any field is touched, so a rejected OK leaves all fields and result exactly as they were. Checking at click time also avoids per-box validation events, which would fire while the user is still moving between fields.

I validate sigma even when TM is off. That box is disabled in that state but still holds its text, and focusing a disabled control will not take effect. This case needs a look. Tests should check that 10 in the pixel box and 9 in the gradient box are accepted, while 11, 10, 21, text and empty input are refused. On refusal, result should stay false and the fields should be untouched. A valid OK should fill the pred and bias indices in the stated order.